The private helper that pulls a single card out of a multi-card vCard file is named as if it returns the last card. Its own comment says it keeps only the first. The misleading name invites wrong assumptions about which card gets read, so it should be named for what it does.

When the reader takes the else branch, it passes `GetLastCard(fileName, encoding)` to `vRead.ReadInto`. The comment at that call says the helper keeps every line up to and including the first END:VCARD line. That means a file with several cards delivers only the first card to the reader. The name says the opposite. That mismatch is the whole problem. The behaviour is what callers want here; the label is wrong.

I am renaming the method to `GetFirstCard` and leaving its body alone. The other fix, rewriting the helper so it really returns the last card, would change which card callers get. That is not what this task asks for. The method is private static, so the only thing to update is the call site, plus the comment wording. Any other reference elsewhere in the class still needs a quick search. A test with a two-card file should confirm that the first card's data is what gets read.